The fluid grid's width and height are exposed under terse, unclear names, and the character code that samples smoke density reads them directly. The grid size should be available under descriptive width and height names, and every caller should use those names, so the code is easier to read and does not break when the terse names go away. How the character picks its grid cell and reads density must not change. Given the same position and fluid state, it should return the same value as today.

In Human2, the character's world position becomes a fluid grid cell. The x offset inside the tLimitDownLeft–tLimitUpRight box is scaled by fluid.NX, rounded up with CeilToInt, and 2 is added. The column is then nudged toward the middle, comparing against NX/2 and NX/4. The row uses NY with an offset of 4. If the cell falls in 0..NX by 0..NY, density is read from fluid._dens at ifl + (NX + 2) * jfl, which fits a grid with one border cell on each side. Otherwise the else branch runs. All of this depends on the short NX and NY names on the fluid object.

The fluid object is getting descriptive names for its grid width and height, so these references have to follow. I am keeping this a pure rename. Each NX becomes the width name and each NY the height name, and nothing else moves. The integer divisions by 2 and 4, the +2 and +4 offsets, the (width + 2) row stride, and the bounds checks all stay exactly as they are. The nudge has an odd feature: after subtracting it tests against a quarter of the width, so any column above half the width loses a second cell. I am leaving that alone. Fixing it would change which cell is sampled, and that is a separate decision. The comments still say NX and NY, and I may reword them to match.

Elsewhere, every other reader of NX and NY needs the same rename, and I still need to check for them. A good test fixes a few positions, including one exactly at half the width, one near each limit, and one just outside the box. It then checks that witnessClra and the chosen ifl and jfl match the current values.